The range tools have nothing to offer as a choice of planogram cluster or region when coding planograms. Users have to type these values in by hand. They should be able to pick from the clusters and regions the loaded planograms already use, with no duplicates, in sorted order.

This class holds the range tools state. It already exposes the scatter axes and a flag for the substitutes highlight. The planograms carry a Cluster and a Region, but no property gathers their distinct values, so a view has nothing to bind a picker to. I plan to add two computed properties that project Planograms to those fields, use an empty string where the value is null, remove duplicates and sort. Because the empty string stays in the list, an uncoded planogram still shows up as a choice. I am using read-only computed properties instead of cached fields that the code would keep in sync by hand. That keeps them correct whenever they are read. The trade-off is that a view bound to them probably won't refresh unless something raises a change for them after Planograms changes, and that still needs a look.

A test should check that duplicate values come out once, that a null becomes an empty string, and that the lists are sorted.